The model classes for the online declaration forms expose properties with all-caps abbreviation names such as BYNUM1 through BYNUM5. These are awkward to read and out of step with the naming the team is moving the models toward. The numeric spare fields on this form's model should be renamed to the new casing. The data-access code that fills the model from a data row and builds its insert parameters must keep working. Database columns and stored data must not change.

Right now this data-access class reads the BYNUM1 to BYNUM5 columns from a row. For each one it checks that the value is not null and not an empty string, then parses it with decimal.Parse into model.BYNUM1 and the others. When it builds the insert, it assigns model.BYNUM1 through model.BYNUM5 to parameters 65 to 69. The model is having these five properties renamed to BYNum1 through BYNum5. Once that happens, every reference here stops compiling, so this class has to follow.

I am changing only the C# property names. The row keys stay "BYNUM1" and so on, and the SQL parameter names and their order stay as they are, because they describe the table, not the class. I could leave the old uppercase properties in place as aliases. I would rather not, because that keeps two names for the same value and undercuts the rename.

One thing needs care. A sibling model in the same pass uses Bynum1 to Bynum3, a different casing. So I have to match this model's exact spelling, BYNum, and not assume one convention across classes. The null-or-empty guard and the parse stay the same. A blank column still leaves the property at its default, which the model's comment says is 0. Other callers probably still use BYNUM1 on this model, such as business logic or page code, and they need a look so the build does not break elsewhere.

A test should map a row with values in all five spare columns and check that BYNum1 through BYNum5 receive them. It should check that empty columns leave them at 0. It should also confirm that parameters 65 to 69 carry those values in order.